ToString1 on int arrays joins numbers with a separator, but its parameter is called str and its accumulator hexStr, names that suggest a string and hex output. Readers get misled about what the method does. Names should match plain decimal joining, with behavior unchanged.

ToString1 takes an int array but names it str, copies it into arr, and builds the result in a variable called hexStr. It appends num.ToString() for each element. That call gives plain decimal text, not hex. The separator comes from Resources2.StringTable.cCl7oumwfb(1780), and it is added only once counter is above zero, so it falls between numbers. The doc comment already describes this: an empty array returns an empty string, and a null array throws when arr.Length is read. The names are the only thing that disagrees with the behavior.

I'll rename the parameter to numbers and the accumulator to text, and leave the loop, the separator lookup and the counter alone. I could also drop the arr alias or switch to string.Join. Either one risks changing the null and separator behavior, so I'll keep this a pure rename. Renaming a parameter of a public extension method breaks any callers that pass it by name, so that needs a check. The tests should pin down the empty-array result, the null-array throw, and that a single element gets no separator.